When the player profile file is corrupt and loading it fails, the game leaves the file open. Loading should still fail on an unreadable profile, but the file must be released afterwards, so that it can be reopened, replaced or deleted. A test should guard this.

PlayerProfile opens player.dat with File.Open, deserializes it with a BinaryFormatter and only then calls Close. If Deserialize throws, for example because the file holds garbage, the Close line is never reached. The FileStream stays open until the finalizer runs, which leaves the file locked for whatever touches it next. I'll wrap the stream in a using block so that it is disposed whether or not Deserialize throws. I'm not catching the exception: refusing a broken profile is still correct, and hiding the failure would be a separate decision.

The existing profile test already locates the single player.dat under ConfigDir, so I'll take that path with Single() rather than only asserting there is one. Then I overwrite it with text that isn't a profile. Assert.ThrowsAny checks that p.Saved() fails. Finally, File.Open followed by Dispose pins down that the handle was released.